The composer windows no longer compile against the current GarbeRel library. The element types that the composers use for placing text, photos and calendar parts have been renamed there under a new prefix. This file still uses the old Halto names, and it also imports several namespaces it does not need. I want this file brought in line with the library's current names, and the unused imports dropped, so the composer builds again. Behaviour must not change: text placement, gadget bottom-centre alignment, the photo-selection checks and the agenda wizard guard should all work exactly as they do now.

This file calls into GarbeRel in a few places. The add-text handler calls AggiungiElemento with a TextElement type and, for a gadget composer, aligns the new element to the centre and bottom of the full brdCanvas rectangle using the horizontal and vertical align enums. Three image commands, GradientCommandExecuted, RegolaCommandExecuted and ResetRegolaCommandExecuted, plus the handler just above them, first filter SelectedElement for ImageElement and show a message when none is found. The agenda wizard guard builds a list holding PageNotes and Calendario and passes it to IsWizardCompiled. All of these refer to GarbeRel.HaltoElement, HaltoElementType, HaltoElementHAlign and HaltoElementVAlign.

Those types are now called ZentazoElement, ZentazoElementType, ZentazoElementHAlign and ZentazoElementVAlign. The sibling composers are being moved to the same names, including ZentazoSegnaPosto, so every reference here has to follow. There is no compatibility alias to fall back on. I could add one, but a using alias in each file would only keep the old name alive and leave the codebase split between two vocabularies. A straight rename is clearer and keeps this file consistent with the others.

Each reference here is fully qualified as GarbeRel.X. I will keep that qualification and change only the type name, so the lines read the same and nothing resolves by accident through another namespace. The member names used here stay as they are: TextElement, ImageElement, PageNotes, Calendario, Center and Bottom. That holds only if the renamed enums kept those members, which I still need to confirm against the library, since a missing type name hides any problem with its members. The explicit casts in the Allinea call cast an enum value to its own type, so they are redundant. I am leaving them alone and only renaming them, to keep this a pure rename.

I also want to drop the RenteTor.DataTransfer, RenteTor.FileIO, RenteTor.RemotingServer, MiniaturePagineLibrary and PhotoLoader usings. Nothing in these hunks uses them, and the other composers are dropping PhotoLoader too. Before I delete them, I still need to check the rest of this file for any type that resolves only through one of them, such as an extension method or a simple type name. A compile will catch this, but an extension method could silently bind to a different overload, so that case needs a closer look.

There are a few edge cases. The gadget path depends on Utility.SizeSafe and brdCanvas, which the rename does not touch. The message strings "Seleziona almeno una foto" and "Seleziona una foto" stay exactly as they are. IsWizardCompiled now takes a List of ZentazoElementType, so the list type has to change at the same moment as the library. If there are other callers of AggiungiElemento or Allinea in parts of this file I have not edited, they need the same rename, and so do the other files in the project that still use Halto names.

There is no behaviour change to test here. The real check is that the solution builds with no remaining Halto references. After that, a short smoke test would confirm it: add text in a gadget composer and see it land bottom-centre; run Regola with no photo selected and get the message; and hit the agenda wizard guard with a compiled PageNotes or Calendario page.